A distribution-list CSV that contains a short row, one with a trailing field left off, such as a member row ending after the alias, makes the import fail or miscount. The readers that parse the file already treat missing fields as empty. The row-counting pass should do the same, so that short rows are imported and counted as good rows rather than breaking the progress step count.

The row-counting method opens the file with a CsvReader that has headers on and loops ReadNextRecord, incrementing returnCount. The comment above it says that count matches the number of progress steps when every row is valid. When a record has fewer fields than the header, the reader by default probably throws a missing-field exception. So a file the real parsers would accept dies in the counting pass. Those parsers read short rows with the missing fields empty. My fix is to set MissingFieldAction to ReplaceByEmpty on the counting reader, so it sees each row the same way the readers that parse the file do. I won't add a try/catch around the loop or skip short rows. Either would make the count disagree with what actually gets processed.

For the test, I add a member row with the trailing extension omitted, using "mjones" on the Night Desk list. The test should pin three things. The member list must become dnguyen, jsmith, mjones. The summary must read "Bad rows=2, good rows=5". The failures file must stay unchanged, which shows the short row is neither rejected nor counted twice. The user-CSV test gets the same kind of case: a bare "hlee" row with no comma. It expects hlee in the grid and "4 good rows", with the same two failures.